The report queries in the hotel accounts business class read their filter values through a private helper whose name is a single letter, `P`. At each call site, such as the period bounds, the operator filter, the unit code or the member card, a reader cannot tell what the call does without jumping to its definition. Please give that helper a descriptive name so the report query builders read clearly. Nothing else should change: the generated SQL, the parameters bound and the filtering results must stay exactly as they are.

In this part of `HAccountsBusiness`, the report methods build queries with `SqlText`. They chain `.And(...)` clauses whose values come from the `ReportInPutPar` object. To fetch those values by column name, such as "start_time", "end_time", "creater", "unit_code", "member_card" or "business_type", they call a private static helper named `P`. `P` simply forwards to `AccSql.Member(rip, column)`, which returns the matching member or null. `Period` depends on it for the time bounds, and so do `Typed` and most of the report methods.

The helper itself works. The problem is the name. A one-letter identifier tells a reader nothing at the call sites, and there are many call sites. Some of them nest it in null-coalescing expressions, such as `P(rip, "creater") ?? P(rip, "receptionist")` in the receiving report and `P(rip, "unit_name") ?? P(rip, "medi_name")` in `Typed`. In those places the short name makes the fallback logic harder to follow than it should be. The existing summary comment already calls it "a member of the report parameters", so I'll name the method `ReportParam` to match what it returns.

I considered a few alternatives. I could inline `AccSql.Member(rip, ...)` at every call site, but that makes the long `.And` chains noisier, and the indirection is harmless. I could also add strongly typed properties on `ReportInPutPar`, but that would reach into another type and change how values are looked up, which is more than this task calls for. A plain rename keeps the same signature, the same static and private scope, and the same body, so the runtime behaviour cannot change.

Every use inside this file has to move to the new name. That covers `Period`'s two bounds, `Typed`, and the sales staff, unit account detail, child report, member settlement month, card sales, receiving, cash flow and invoice detail methods. The class is `partial`, so another part of it could also call `P`. I still need to search the other partial files for callers before making the change. If any exist, they must be renamed as well, or the build breaks. I also want to be sure that no other member named `ReportParam` already exists in the class, so no overload gets picked by accident.

On edge cases, the null handling stays exactly as it is. When a parameter is absent, the helper still returns null, and `SqlText.And` presumably skips a clause whose value is null. That is how optional filters like `creater` and `business_type` currently drop out. The `??` fallbacks keep the same order: "creater" before "receptionist", and "unit_name" before "medi_name". `Typed` still casts the result to string and wraps non-empty names in `%` for the like match.

No test should need changes for a rename, since the behaviour is the same. If coverage exists or is added, it should pin down the observable query building. A report built with only start and end times should produce just the hotel and period clauses. Supplying "creater" should add the operator clause. Leaving "creater" empty while giving "receptionist" should still filter on `a.creater`. A unit name or media name should produce the `%name%` like parameter. A compile that passes across the whole partial class confirms that no stray `P` reference remains.